The factor 0.13168553 converts source effect and rule-table units into world units. It is typed out by hand in many places: effect drawing, trail and attachment matrices, bullet templates, projectile steering, and blast radii. Every site should use one shared definition, so the value can't drift between call sites and anyone changing it has to edit only one place.

In this file, the curve-evaluation loop declares a local `const float scale = 0.13168553f`. It uses it to bring curve positions and scales down to the host's world size. The same literal is repeated across the project. Some sites multiply by it: envelope radii, projectile speeds, effect scales. Others divide by it: matrix un-scaling and distances fed to `CanSteer`. Each copy could be mistyped or left behind when the factor changes. I'll expose the factor as `DraratixProjectileRules.WorldScale`, since the projectile rules already own the unit that speeds and steering distances are measured in. Every literal then refers to it.

Here I keep the local `const` and only change its initializer, so the rest of the loop is untouched. That only compiles if `WorldScale` is itself a compile-time `const`, not a static readonly field. The same holds for the other `const` locals and fields that take it. Comments still quoting 0.13168553 are still correct. Behaviour should be identical. A test can assert that `WorldScale` equals 0.13168553f, and that steering, speed and radius results come out the same as before.